The region-line tests for the tutorial quests overlap, and one of them uses the wrong stat name. A separate test checks only the per-region start events, and it sets "3.island.arrived" rather than "1.3.island.arrived". The region-line behaviour should be checked in one test that uses the correct stat, so that a wrong key cannot pass unnoticed.

Two tests follow the same path: tutorial at step 14, set the island-arrived stat, restart, wait for Delay. One asserts that Quest_Swim_3 gives way to Quest_Swim_4. The other, EachQuestOfTheRegionLineSendsItsOwnStartEvent, only asserts that "third_region.start" and then "fourth_region.start" show up in QuestEvents. Both set "3.island.arrived". The stat the game reads is probably "1.3.island.arrived". If so, Swim_4 should only start under the correct name, and the current assertions would be resting on something other than that stat.

Rather than fixing the key in two places, I fold the event checks into the swim-quest test and delete the standalone one. That test then proves in a single run that Quest_Swim_3 is active and "third_region.start" was sent. After the stat "1.3.island.arrived" is set and the game restarts, Quest_Swim_3 must be gone, Quest_Swim_4 must be started, and "fourth_region.start" must appear. A short comment notes that each region sends its own event name. No other file needs a change.